In the GameFinder tests, the helper that plants a fake game exe takes a source path and returns the destination, yet every caller passes the same assembly location and ignores the result. The helper should be simplified, and it should say why an assembly is used as the exe.

Right now PutExe takes a source path, copies it to GameFinder.ExeRelative under the temp directory, and returns the destination path. Both callers, the IsGameFolder test and Version_ReadsTheExeOrGivesEmpty, pass typeof(GameFinder).Assembly.Location and discard the return value. The parameter and the return value are therefore noise. It is also not obvious to a reader why a managed assembly is copied in as the game exe. The reason is that the Version test needs a file with a version resource, and Version is expected to return a string starting with "1.0.0".

I'll make PutExe take no arguments and return nothing. The assembly location moves inside the helper, with a short comment explaining the choice. I could keep the parameter in case a future test wants a different source, but nothing needs that today, so I won't. The callers just drop their argument. Test behaviour stays the same: the same file lands at the same place, and the assertions don't change.